On a fresh install, the push token goes to the server while the app is still on its first panel, before any player is loaded or any session exists. The result is that the token is never stored for the player, or it fails. The token should be sent once, only after the player has loaded, so that the player's saved settings end up holding it.

Right now AppController's startup path calls PushNotificationManager.instance() next to LocalNotificationManager.Init(), before the loading page is instantiated and before the user is loaded. Creating the manager probably triggers push registration and the profile/updateKey request. On a new device that request fires while the first panel with newGameButton is still showing, so there is no player id and no session for it to attach to. I could add a guard inside the manager that waits for a player. It is simpler to move the instance() call to the loaded path, right after SceneManager.instance.LoadMap and before ChangeState to loaded. At that point the player and its session exist. Deferring keeps the manager from ever existing early. I still need to check that nothing else touches PushNotificationManager before load.

The test has to start from a true new-process state. That means clearing OneSignal's private _registered flag and PushNotificationManager's _instance through reflection, then Reset(). It then asserts that the server log stays empty while the first panel waits for a few seconds. After NewGame, it asserts that profile/updateKey appears exactly once with a 200 and that the app is not reloaded. It also checks that the server's player settings contain a non-empty push.token.